The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations reach the framework entry point through the bare name `Main`. That lookup is ambiguous, or can bind to the wrong symbol, when another `Main` is in scope. TypeInfos must resolve unambiguously to the framework's own `Main.GameInfo`, so the generated code keeps compiling and returns the right type info.

Every implementation class, including impl_2673_hkArray_hkQemMutableMesh__Vertex__hkContainerDebugAllocator_, overrides TypeInfos by calling Main.GameInfo.GetTypeInstanceInfos with a fixed id (9843 here). The classes live in NetScriptFramework.SkyrimSE.Implementations, so `Main` is found by walking outward through the enclosing namespaces and usings. Once the SkyrimSE side gains a type, member or namespace called `Main`, probably a game type with that name, the bare reference can bind to it instead of the framework's `Main`. Fully qualifying it as NetScriptFramework.Main removes the dependence on lookup order.

I could add a using alias instead, but that means touching every file's header. Writing the full path inline is local and uniform. Alternatively, `global::` would only be needed if `NetScriptFramework` itself were shadowed. The same edit has to go into every generated implementation file, whether the id is decimal or hex like 0x0f5a. If the generator template emits this line, it probably needs the same fix. The main test is that the project builds and each TypeInfos still returns the entries for its id.